The GUI controller class is hard to read and maintain. Several loops build GameObject lookup names by hand through throwaway variables, just to turn a loop index into a number suffix. Locals across the class have cryptic or misleading names: the two gear counters, the bane arrays and the loop variables in the info-panel code. New contributors cannot tell what these values hold. Please tidy this so the names say what they mean and the lookups read directly. It must behave exactly as it does now: same objects found, same slots filled, same info-panel rows.

The toggle setup loops for fighting and movement styles, and the two helpers that fill RawImage arrays from a base search name, all build their lookup name in the same roundabout way. They compute the index plus one into a local int, turn it into a string by concatenating it onto string.Empty, and then append that string to the prefix passed to GameObject.Find. Two locals exist only to produce "1" through "4", or up to the array length in the helpers. C# already converts an int when it is concatenated onto a string, so the name can be built inline with the index plus one.

The one trap is precedence. Appending the index and then adding one, without parentheses, would concatenate left to right and give a suffix like "01" instead of "1", and every Find would return null. So the sum has to be wrapped in parentheses, giving the prefix plus the value of index plus one. That yields exactly the names the current code produces: "Fighting Style Toggle 1", "Movement Style Toggle 1", and sbasesearchname followed by a space and the number. The later GetComponent<RectTransform> and GetChild calls stay as they are.

In setgearbyclass, the counters warc and warm hold nothing a reader can decode. One indexes allwargear and the other indexes allarmor, so I will rename them iwargear and iarmor to match the arrays they walk. I will not restructure the loop. Both counters still advance together every pass, each slot is still hidden first and shown only if something is placed in it, and the loop condition still runs while there are panel slots and either array has entries left. Changing that interleaving would change which item lands in which slot, and this task is about readability only.

The three info-panel builders, for the attack, the booster and the move's reaction clauses, share a block that calls inflictedbanesinfo and copies both outputs into lists. Its names are tmpbnadt, bnadt and saninf. I will call the array thesebanes, the loop variable thisbane and the string sinfo. The names now say that one list holds bane data and the other holds text, and the comment about icon and text coming from the same clause entry reads more clearly. In the reaction version, each row is still prefixed with sreact and a space, and the cap on rows filled afterwards stays untouched. sinfo is also the name being adopted in sendinfobox, which keeps the naming consistent across files.

Related tidying elsewhere follows the same idea. The explicit GameObject casts on Instantiate can go, because the generic overload already returns the prefab's type. In modelmanager, the flag becomes bisfemale so its meaning is obvious. None of these should change behaviour. Any other references to the renamed members, such as callers of gender that use the parameter name, still need a look, though a positional bool argument is probably unaffected.

Since this is meant to change nothing a user sees, a check should pin down three things. The lookups must still find objects named with suffixes 1 through 4, or up to the array length, and not "01"-style names. For a given class, setgearbyclass must fill dragpanelequip and dragpanelimg with the same entries in the same order, with the same slots active. Each info panel must still list bane data and text rows in matching order, with the reaction rows still carrying their grid prefix.